The rewarded-ad readiness flag in AdsController can stay true after the shown ad has closed or after a reload fails, for example when offline. The game then thinks an ad is ready when none is. Loaded should be true only while a loaded ad is actually available.

Right now Loaded is set to true in OnAdLoaded. The comment there says it becomes false only when the ad leaves the application. VideoFailedToLoad is empty, and OnAdClosed just builds a new request. So after an ad is shown and closed, the flag still says an ad is ready even though that ad has been used. If the follow-up load then fails, nothing clears the flag either. Offline this leaves the game believing a rewarded ad is available.

The fix is to clear Loaded at both points: at the start of OnAdClosed, before the new request, and in VideoFailedToLoad. A successful reload then sets it back to true in OnAdLoaded. I will also update the comment so it lists every place the flag goes false. The test should make the network unreachable, show the rewarded ad, and assert that Loaded is false after the close and the failed reload. It should restore reachability afterwards so other tests are not affected.